When project permissions are saved and no Minetra user initials are configured, the saved permission record gets blank initials. It should fall back to the logged-in user's initials. Also, errors in one operation are silently swallowed and should reach the caller.

When saving, the code writes ConfigurationInfo.MinetraUserInitials straight into projectPermission.UserInitials, then saves it through PermissionInstance.Save together with the grid's project list. If that setting is null, empty or only whitespace, the file records no owner. The logged-in user is available as GLOBAL.gUsuario, so I fall back to GLOBAL.gUsuario.Iniciales when the configured value is blank. I use string.IsNullOrWhiteSpace rather than a plain null check so that a space-only value also counts as unset. I still need to look at whether GLOBAL.gUsuario can be null at this point. If it can, the fallback would throw.

Separately, a later method has an empty catch that hides every failure. I put a bare throw there, which keeps the original stack trace. The callers of that method probably need checking, because an exception now reaches them where before it vanished. A test should check three things: configured initials are saved as they are, blank or whitespace initials save the user's Iniciales, and a failure inside that method now reaches the caller.